When a programming attempt fails at an address inside window 0 (L0), that window is never recorded as damaged, so it is still read and the damaged-KB total under-reports. Any failed window, window 0 included, should be recorded once so later attempts skip it.

Right now the code maps damagedAddress to failedWindow through WindowOf. It uses -1 when there is no damaged address. It then adds the window to damagedAreas only if failedWindow is greater than 0. That test does two jobs: it filters out the -1 sentinel, and it also drops window 0. The comment even says window 0 is never added. So a failure in L0 never makes it into the damaged list. The area is treated as readable, even though reading a dead part can stop the programming path. It is also left out of the KB sum.

The fix is to compare against 0 inclusive. The -1 sentinel still stays out, and window 0 gets in. The Contains guard stays as it is, so repeated attempts still don't list or count a window twice. I'll update the comment to match.

Two things still need a look. The L0 mode choice (CloneFileL0) and whatever consumes damagedAreas should probably handle window 0 being damaged.

A test should pin down three cases. A failure at an address in window 0 adds 0 exactly once across repeated attempts. A damagedAddress below 0 adds nothing. The KB total includes window 0.